Several UI test classes each carry their own private copies of the same helpers: reading a private field by reflection, looking up a hidden string by id, writing sample data to a new temp folder, and opening the main window with a folder fully loaded. The copies have already drifted in name and parameters. The tests should share one definition so that a change to how the window is loaded is made once.

Today EditorTests, ClubEditorTests, AddTests and MainWindowTests each define their own Field, NewFolder and a loader for the main window, and some also define S. The loader creates a MainForm2, shows it, hooks RunWorkerCompleted on the private LoadWorker, sets the folderDialog path, clicks PasteMenuItem, and pumps DoEvents for up to 60 seconds until the load completes, then asserts that it completed. The copies are nearly identical but have drifted. AddTests accepts a details flag for IncludePlayerDetails. MainWindowTests calls its version Loaded and waits with its own Until and Click rather than an inline loop.

I plan to move these into one static class and bring it in with a using static directive, so the call sites stay short. That is simpler than a base class, because xunit test classes gain nothing from inheritance here. The shared loader should keep the optional details parameter, defaulting to false, so existing callers behave as before. MainWindowTests then switches from Loaded to LoadedMainWindow. Each class still keeps its Members constant for other reflection calls, and MainWindowTests keeps Click and Until for its own uses. The test suite itself is the check: every test should still load the sample folder and pass unchanged.